Several pooled-object code paths use throwaway local names that are misspelled or meaningless, such as `tmep`, `ttime`, `tem` and `temItem`. Examples are enemy spawning per scene type, boss moon shots and state timing, and object pool creation. These names make the code harder to read and search. I want descriptive local names and no change in behaviour.

In envStatesControl's spawn switch, each branch for sceneType.sun, moon and night loops over enemyCreateTrans. For each point it pulls an object from ObjectPool.intance by tag ("sunEnemy", "moonEnemy", "nightEnemy"), places it at item.position, activates it and adds it to enemyObj. All three branches hold the pooled object in a local named `tmep`, which is a typo of "temp" and says nothing about what the object is. I'm renaming it to `enemy` in each branch. Folding the three branches into one helper keyed by tag would cut the duplication, but that changes the structure, and this is meant to be a pure rename. So I'm leaving the switch as it is.

Other files get the same treatment. In bossMoonFirst.popZidan, `temp` becomes `zid`. In bossMoonSecond, `ttime` becomes `time`, including the comment that refers to it. In ObjectPool, `tem` and `temItem` become `go`. Every name is a local or private field, so nothing outside these files should break. Still, the new `time` field sits next to uses of Time.deltaTime, and I want to confirm it compiles and reads unambiguously there. No test asserts on local names. A quick play-through checking that sun, moon and night enemies still spawn at their points, and that the boss still fires and switches states, is enough.